When preparing an inventory, the extraction filter screen only offers list categories such as brand, collection, season and previous inventory. Users cannot restrict the articles by date of first delivery or by sale price. They want those two range filters available in the settings. The article selection must honour them, and they must come back intact when a saved inventory is reloaded.

Today every entry in the catalogue of CategorieFiltre carries a SQL query that lists its elements (number and label). The filter editor fills a checked list from that query. That model only fits enumerable values. A date or a price is a continuous range, so there is nothing to list. I am adding "Date.premiere_date_liv" on critmod and "Decimal.pva" on article, each with a null query. The prefixes mark them as ranges, and a null Elements becomes the signal for that. This keeps the catalogue a single flat list instead of a second structure. The doc comment needs to say that null means a range.

The editor has to branch on Elements being null. In that case it hides the checklist and the "Tous" box, shows a mode combo with start and end dates, minimum and maximum values and an exclusion box, and never runs a query. Writing a range probably needs a filter created on demand, so the filter component gets GetOrCreateFilter. Whatever consumes the category ids still needs a look, to check that it understands the "Date." and "Decimal." prefixes. The test should set the price range to 10–20 and the date range to March 2024, then check that only articles 1000 and 1010 are kept. It should also check that after reloading, the end date is 31 March and the maximum is 20.